In the TableViewRow template code, the field that holds the template's name scope and subjects is called `ati`. Every setter reads it, through `ati.__nameScope.RegisterName(...)`, `SetNameScope(..., ati.__nameScope)`, and the storyboard targets such as `ati._SelectionBackgroundSubject`. The name says nothing about what the field is. This makes the registration code and its comments hard to read, and it is easy to mix the field up with `__that` next to it. The field should get a name that says it is the template scope. The rename should be applied the same way in every file that uses it, with no change in behaviour.

Right now the nested class for the TableViewRow content template holds a field `ati` of type `__ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem`. Next to it is `__that`, of the same type. The setters use the two for different jobs. Each setter first calls `MarkupHelper.OnTemplateMemberCreated`. Setters for named parts then register the part through `ati.__nameScope.RegisterName`, and store the same object on a matching field of `__that`. Examples are `ContentBorderScale`, `BackgroundBorder`, `SelectionBackground`, the two named column definitions and `MultiSelectCheck`. For `DownLevelCheckGlyph`, `_component_3` also gets the scope attached with `NameScope.SetNameScope(__that._component_3, ati.__nameScope)` before the name is registered.

The trouble is only readability. `ati` is the object whose `__nameScope` every name goes into. It also holds the `_...Subject` references that storyboards in other files target, such as `_SelectionBackgroundSubject`, `_PlaceholderTextBlockSubject` and `_MultiSelectCheckSubject`. The comments already have to explain this in words ("registered in ati's name scope"), because the identifier says nothing by itself. So I want to rename the field to `_templateScope`. That describes its role and separates it clearly from `__that`, which receives the named parts.

I could leave the field alone and add more comments, or I could merge the two fields, since they share a type. Comments don't fix a name that is repeated dozens of times. Merging would change which instance gets the name registrations and which gets the part fields. I can't confirm from here that these are always the same object, so merging could change behaviour. A plain rename keeps every assignment and call exactly as it is. The registration strings, the `_component_N` slot order and the call order all stay the same, including `OnTemplateMemberCreated` first and `SetNameScope` before `RegisterName`.

The field is public, and other partial pieces under `WinUI.TableView.__Resources` read it from nested handler classes. Those include the visual-state setters `bee`, `bcv`, `bcx`, `bcy`, `azo` and `azp`, and the storyboard `SetTarget` calls. Every use has to change at once or the build breaks. I'll update the comments that mention `ati`, such as the one about "the reference held on ati", so they name the new field. I still need to search the whole project for any remaining `ati` reference. That includes whatever code assigns the field when the handler is built, which probably sits in a file I haven't edited yet. The sibling handler fields `atj` and `atk` stay as they are. I also have to make sure `_templateScope` doesn't collide with another member in any of these classes.

Edge cases are few, because nothing should change at runtime. The real risk is a partial rename. One spot left reading `ati` would fail to compile. A reference switched to `__that` by mistake would compile, but it would register names in the wrong scope or point animations at the wrong subject. I'll check that each changed line still reads `__nameScope` or a `_...Subject` from the renamed field, and that the `__that.X = __p1` assignments are untouched.

For tests, the build is the first check. Beyond that, a test should create a TableViewRow from the template and confirm that its named parts can be found by name. Names like `ContentBorderScale`, `SelectionBackground` and `MultiSelectCheck` should resolve through the template's name scope. A visual-state test should move the row through `PointerOver`, `DataPlaceholder` and `MultipleReorderingPrimary`. It should confirm that the animations resolve their targets and change `Opacity` or `Visibility` on the expected parts, as they did before the rename.